Importing the timetable workbook fails too easily on ordinary school data. Two rooms with the same name, a teacher whose name is shared and whose birth date matches none of the namesakes, or a lesson row with an empty room cell each abort the whole import, and the file is reported as unreadable. Such rows should import: an empty room cell should mean no room, a duplicated room name should resolve to one room, and an unmatched teacher should simply not be linked. A failed import should also leave the generator passed in unchanged.

The import opens the workbook and passes one generator, `OG`, through `LoadLista` once per sheet: "Osztályok", "Csoportok", "Pedagógusok", "Termek" and "Tantárgyak". Each call writes into that generator and hands it back. So if a later sheet throws, the earlier sheets' rows are already in the caller's object. I want each step to work on a separate generator, `after`, and to return `after` at the end. I'm assuming `after` is set up earlier in the method as a working generator and not as an alias of `OG`. I still need to check that, because otherwise the switch changes nothing. The room-link import and the class import get the same rename so all three importers behave alike.

Two of the failures come from lookups that expect exactly one match. In the room case, `LoadLista` checks that at least one room has the name and then calls `Single()`. That throws as soon as two rooms share the name. Schools do reuse room names, so I pick the first match with `First()`. The count check above it guarantees there is one. The alternative would be to check the room's uniqueness and report the duplicate, but the caller only ever sees "unreadable file", which tells the user nothing. Picking the first room, with a comment saying so, is the predictable choice. The room-link importer in the other file has the same lookup and gets the same treatment.

For teachers, a single name match already works. When the name is shared, the code narrows by `SzuletesiDatum` and calls `Single()`, which throws if no namesake has that birth date. I change it to `SingleOrDefault()?.HivID ?? 0`, so an unmatched teacher leaves `id` at 0, the same value it has when the name is not found at all. In the room-link file, the existing `id > 0` guard then skips the link. In `LoadLista` I still need to confirm that whatever follows the switch treats 0 as "not found". One case stays as it is: two namesakes who also share a birth date still make `SingleOrDefault` throw.

The empty room cell is plainer. The comment already says an empty room cell leaves the room id at 0, but the test calls `Value.ToString()`, and an empty cell's `Value` is probably null, so the comparison throws before it runs. `Convert.ToString` turns null into an empty string, which makes the code match its comment. The general comment at the top of the loop gets "but the room's" added so it stays accurate: the other columns read with `.ToString()` still throw on an empty cell.

I am leaving the class importer's room lookup alone apart from the rename. It still uses `Single()`, and its comment says that error escapes unchanged. Widening that one is a separate decision.

Tests should cover several cases. A lesson row with a blank room column should import with room id 0. Two rooms of the same name should import, and the row should link to the first one. Namesake teachers where no birth date matches should import without linking the teacher. Finally, an import that fails partway, for example because a required sheet is missing, should leave the original generator's lists the length they were before the call.